When leaderboard rows are reused, the list gets corrupted. A row that once showed a rank above 3 keeps its badge panel and number outline hidden when it later shows a top-3 rank. The player's own entry gets " (ME)" appended again each time the list is refreshed. The player's row grows 5% wider on every refresh. The leaderboard should look the same every time it is shown, however many times rows are reused or refreshed.

The row setup in LeaderBoardItem sets the number text, colour, outline and badge from the rank. The else branch for ranks above 3 calls `_BadgePanel.SetActive(false)` and sets `_OutLineTextNumber.enabled = false`. None of the top-3 branches turns either back on. The popup pools rows and reuses them, so a row that showed rank 7 and then shows rank 2 keeps the new colours but loses its badge and outline.

The cleanest fix is to enable both before the rank checks. Only the else branch then turns them off. Repeating the enable calls in each of the three top-3 branches would also work, but it spreads the same two lines around. The restaurant leaderboard screen has the same logic and needs the same treatment.

The self-row code has two problems that grow with each refresh. First, `aLBData.PLAYER_NAME` is the shared data object, and " (ME)" is appended to it on every call. I guard the append so it only happens when the name does not already end with that suffix. A null name still gets the suffix, as it does today. Stripping the suffix when drawing would be an alternative, but it would leave the shared data marked and make every reader of the data deal with it.

Second, SetSelfTag multiplies the current x scale by 1.05, so the row widens again each time. I reset `localScale` to `Vector3.one` first, which assumes the row's normal scale is one. That should probably be checked against the prefabs. It also leaves open whether a reused row that stops being the player's row gets its scale and background put back, which still needs a look in the non-self branch.

Tests should cover three things. A row set to rank 5 and then rank 1 must have the badge panel active and the outline enabled. Calling setup twice on the player's entry must yield exactly one " (ME)". The player's row's x scale must stay at 1.05 after repeated calls.